When a request is built from ParamsOnlyValues path values, the URL comes out wrong. The values are joined with "/" but nothing separates the first value from the endpoint, so it runs straight into the endpoint text. Each value should follow the endpoint after its own "/", so route-style requests hit the right path.

When the input is an IEnumerable of ParamsOnlyValues, the URL-building helper takes each Value and passes them to string.Join("/", ...). That puts separators only between values, so two values give "a/b" and one value gives just "a". The result is probably appended directly to the endpoint, which leaves the first segment glued to it. I could prepend a single "/" to the joined string, but that needs an extra check so an empty sequence does not gain a stray slash. Giving every value its own leading "/" and concatenating avoids that: an empty sequence still yields string.Empty. The null case still falls back to an empty string. The doc comment needs to match the new behaviour. Values remain appended as given, with no encoding.

I still need to check how callers combine the endpoint with this string. An endpoint that already ends in "/" would now produce a double slash. A test should check one value and then two values against the expected "/x" and "/x/y" forms. It should also check that an empty sequence adds nothing to the URL.